The duplicate-card-in-hand effect checks its upgrade data and upgrade mask with explicit boolean casts like "(bool)upgradeData". These are noisy and unlike idiomatic Unity null checks. The goal is cleaner, consistent truthiness checks that keep behaviour exactly the same.

In CardEffectDuplicateCardInHand, two spots test Unity object references with an explicit cast. One is the upgradeData check before it is added to the pooled upgrades list. The other is the mask check at the top of CardFilterFunc. These are probably ScriptableObject-derived types, so the cast calls Unity's implicit bool operator, which treats destroyed objects as false as well as null ones. Writing "if (upgradeData)" and "if (mask)" invokes that same operator implicitly, so the meaning stays the same and only the redundant cast goes. I avoid switching to "is null", because pattern checks skip Unity's destroyed-object handling and would quietly change behaviour.

The edge cases are a null or destroyed upgradeData, which must not be added to the list, and a null mask, which must skip FilterCard. This is a readability cleanup, so no new test is strictly needed. Existing coverage should still confirm that duplication with and without an upgrade works, and that filtering with and without a mask works. Other files with the same cast pattern probably get the same treatment.